The host's text report of each frame lists dialogs, drawn HUD elements, opened URLs and log lines, but says nothing about what the 3D camera shows. Now that missions are playable, whoever drives the game through the host cannot tell whether enemy fighters are on screen or where they are. The report should list each visible enemy with its screen position and distance.

The frame report in Host currently builds its text from Engine.Dialog, the entries of Engine.Drawn other than empty labels, new openedUrls and new log lines. Everything there is 2D GUI output. The mission level now spawns enemies that the gunner has to shoot, and those exist only as GameObjects in 3D space. A text-only player has no way to aim at them or even confirm they are in front of the camera. Nothing in the report says what the renderer would show.

I'll use Camera.main and WorldToViewportPoint for each object in Engine.Objects that carries EachFighterFlight or HaunebuFlight. The camera's own projection is the truth, so I won't recompute visibility myself. I keep a point only when z > 0, so it is in front of the camera, and when x and y are both within 0..1. I convert it to screen pixels with y flipped, so it uses the same top-left origin as tap coordinates. I also print the distance and strip "(Clone)" from the name. With no main camera, as in the menus, the report is unchanged. A test should check that an enemy ahead of the gunner appears with its coordinates and that one behind does not.